The number-parsing helpers on ConfigSystem have opaque names: TryINT, TryINT2 and TryINT3. Nothing in the names says which text format each one reads, and "Try" suggests they fail softly when in fact they throw on bad input. The story list, the chapter list and the tests all call them, and readers keep having to open ConfigSystem to see what each one does. I want each helper's name to say what it extracts from which display string, with every caller and comment updated. Behaviour must stay exactly the same.

Right now, when a story row is selected, the main window copies its Id, Name, WordCount and chapter count into static ConfigSystem fields before opening a child window. The chapter count comes from ConfigSystem.TryINT(selectedStory.Chapter). That call strips commas, splits on spaces and int.Parses the first token, so "12 chapter" becomes 12. The same pattern repeats in the handlers for the chapter window, renumbering, import, download, export, RTF export, push and clone. The clone path also passes TryINT3(_STORY_WORD) to DAO.Stories.Clone. In the chapter list, TryINT2 reads the second token of "Chapter 7".

None of these names says what it parses. TryINT, TryINT2 and TryINT3 differ only by a suffix. The "Try" prefix is also misleading, because each body calls int.Parse, directly or through TryINT, rather than int.TryParse. A reader who sees TryINT(selectedItem.Chapter) could reasonably assume it returns a fallback on odd input, and it does not.

I am going to rename them by what they read. TryINT becomes ParseLeadingNumber, since it takes the first space-separated token after removing commas. TryINT2 becomes ParseChapterNumber, since it reads the number after "Chapter". TryINT3 becomes ParseWordCount, which is what the clone path feeds it. ParseWordCount keeps delegating to the first helper, now under its new name. I could instead switch them to TryParse with a default, but that changes behaviour on malformed text. The clone path could then silently write a zero word count, so that belongs in a separate, deliberate change. The goal here is a pure rename, so every method body stays as it is.

The rename has to reach every caller. In this window, that means all the ConfigSystem._STORY_CHAPTER assignments and the Clone call. It also means the comment in childWindow.Closed that explains why Chapter is rebuilt as "N chapter": it currently names TryINT as the reader and must name ParseLeadingNumber instead. In the chapter list window, the two TryINT2 calls that fill _CHAPTER_NUMCHAP change too.

While I am touching these call sites, I also want to drop the numeric suffixes on Chapters.Insert1 and Chapters.getContentById2. Those callers are in the editor, the insert-chapter children and the tests. Before I do that, I need to check that Chapters does not already have an Insert or getContentById with a clashing signature. Otherwise the rename would either fail to compile or quietly bind callers to a different overload. The comment "must run after Insert1" in the insert child should follow the new name.

On edge cases, nothing changes. An empty or non-numeric Chapter string still throws from int.Parse. "1,234,567 words" still parses to 1234567 because commas are stripped. ParseChapterNumber still assumes a second token exists. The existing tests should pin down these round trips under the new names: formatNumber output parsed back by ParseLeadingNumber, "12 chapter" giving 12, "1,234 words" giving 1234 through ParseWordCount, and "Chapter 7" giving 7 through ParseChapterNumber. The test method name NumbersShownInTheLists_AreReadBackByTryInt should become NumbersShownInTheLists_AreParsedBack so it no longer refers to the old helper. The UpdateNumchap and clone tests call the helpers directly, so they need the same rename. With everything updated, a successful build plus an unchanged green test run is the evidence that the rename is complete.